In PushButton, the flag that drives the slide bars downward once the button is pressed is called `bTemp`, which says nothing about its purpose. Give it a name that explains what it tracks, in step with similar cleanups of placeholder names in the spike bar and magma bubble scripts, so the script is easier to read and maintain. Behaviour must stay exactly the same.

In PushButton, `bTemp` becomes true at the same moment `BtnCheck` is set, when the button is pressed. While it is true, `Update` moves each slide bar's "slide" child down by `speed` per second. Once a stopping condition is met, it snaps each one to `Vector3.up*-5` and clears the flag. So the flag really means "the opening motion is running." The name `bTemp` hides that. It reads like throwaway state and could easily be mixed up with `BtnCheck`. I'll rename it `bOpenChk`. That fits the project's existing `...Chk` style, like `gChk` and `pGroundChk` in SpikeBar, which is getting the same kind of rename from `fTemp` to `upWaitTime`.

The field is private and only referenced in this file: the declaration, the check in `Update`, the reset, and the set in the press handler. So this is a purely mechanical rename and no other script needs to change. There is no new logic to test. A quick play-through should still show the bars sliding down after a press and stopping at their final position.